The cleanup that clears our leftover crates from the level keeps its own hand-typed barcodes for the bomber's falling bomb, its dropped bombs and its blasts, while the bomber defines the same barcodes separately. If one side is renamed, the cleanup silently stops removing those crates. The cleanup should follow the bomber's barcodes, so the two cannot drift apart, and still remove every strike, bomber-drop and blast crate it removes today. The surrounding spawn and cleanup code could also read more simply.

Today `Leftovers` holds the event barcode, the boom prefix, and three strings built from `Prefix`: "NukeStrikeFallingBomb", "NukeStrikeBomb" and "NukeStrikeBlast". The cleanup walks every `Poolee`, reads its crate barcode, and destroys it if the barcode starts with any entry. `Bomber` has its own private constants for the falling bomb, the drop-bomb prefix (with 25/35/45 appended) and the large and huge blasts. These are the same crates written twice. I will make those constants `internal` and have `Leftovers` point at them. Pointing at the owner is better than moving the strings out, because `Bomber` is where they are spawned.

There is a side effect. The old "NukeStrikeBlast" entry is a loose prefix that matches any blast variant. Listing `BlastLarge` and `BlastHuge` covers only those two. That is fine if the bomber only ever spawns these two blasts. I still need to check whether any other file spawns a differently named "NukeStrikeBlast…" crate, because that crate would no longer be cleaned up. `DropBombPrefix` is still matched as a prefix, so the 25/35/45 variants stay covered, and it cannot clash with `BoomPrefix`. The comment on `Leftovers` should say that entries may be whole barcodes or starts of barcodes.

While I am in here, I will tidy two spots. `Spawn` calls `BoomFor(info.Radius)` twice, so I will compute it once and use it for both the networked and the local path. The inner loop with its break collapses into one `System.Array.Exists` check that skips null barcodes. Each poolee is still destroyed and counted at most once. A test should check that poolees with the event barcode, each boom size, the falling bomb, each drop-bomb variant and both blasts are destroyed and counted, and that poolees with a null barcode or an unrelated barcode are left alone.